The serialization code writes the collection's FeedbackSubType attribute from inside the per-item loop, under a first-iteration check. It works, but it is awkward to read. I want the collection-level attribute written plainly, once and up front, beside the other attributes, with no change to the XML produced.

Right now the method writes LastUpdate and State as attributes. Then, while looping over the items, it checks `i == 0` and writes FeedbackSubType from `this[0].FeedSubType` before handling that item. This is a collection-level attribute that depends only on the first element, yet it sits in a loop meant for per-item elements. A reader has to notice that it runs before the first child element is written. In XmlWriter, attributes must come before child content, so the order is brittle if anyone moves things inside the loop.

I'll move it out of the loop and guard it with `Count > 0`, right after State. This matches the current behaviour: an empty collection gets no attribute, and a non-empty one gets the first item's subtype. It also gives identical output and keeps the attribute ahead of any element. I'll leave the loop's type dispatch alone. A test should serialize an empty collection and check that FeedbackSubType is absent. It should also serialize a populated one and check the attribute value and that the child elements are unchanged.